The report viewer exposes two members with unclear names, xrj and xrm, and every screen that prints vouchers or lists calls them. Nobody reading the callers can tell what they do. Rename the voucher-naming method to something descriptive. Have callers call the real display method directly instead of going through an alias, so printing code reads plainly and stays easy to maintain.

Right now ReportViewerForm has xrj, which sets the report's DisplayName from the voucher's TicketSerieNumero (trimmed, only when the voucher and that field are not null or empty). It also has xrm, which only forwards to ShowReport, next to other aliases such as LoadReport and mpShowDialog. In this collection form, both voucher branches (XtraComprobanteBoletaFactura and XtraComprobanteOtros) call xrj with the first voucher, set the DataSource to the whole list, and then call xrm. The names give no hint of what happens. I'll rename xrj to mpAsignarComprobantes to match the mp-prefixed naming already used in the class. I'll delete the xrm alias rather than give it a new name, because ShowReport already exists and is public.

Deleting xrm breaks every caller, so each one must change. These include the other print paths in this form, OrderDetailRibbonForm, and RecipeListForm. ReportPreviewHost is a different type. Its callers in TuitionPaymentForm and EgresosForm should move to mpGenerarReporte, and I still need to check that ReportPreviewHost really has that member. The call order stays the same: name the document, bind the data, then show it. A build with no remaining xrj or xrm references is the main check. A test should confirm that DisplayName still equals the trimmed series number.